After the witch's body has been found the third time and the awaken event is checked, the saved find count keeps its value across sessions instead of starting over. Later tombstone finds keep counting up from there. The count should return to zero once the awaken check has fired, so a new cycle of three finds can begin.

Right now the branch reads FindWitchBodyCounts from PlayerPrefs, increments it and writes it back. When the count reaches 3, as the comment puts it, the branch does three things:
- it raises eFindWitchBody_GT_3,
- it calls EventManager.CheckEventTriggerByType for eAwaken,
- it lowers the condition again.

The reset only sets the local findWitchBodyCounts to 0, and nothing reads that variable afterwards. The stored count stays at its post-trigger value, and the next find starts counting from there rather than from zero. Depending on how the threshold check is written, the next awaken may come at the wrong time or never come. The existing comment even admits that only the local copy is reset.

The fix is to write 0 back through PlayerPrefs.SetInt right after the awaken check, because PlayerPrefs is what carries the count between sessions. Resetting only the local variable, which is all the code does today, cannot work. I'll drop the dead local assignment and update the comment to say the count starts over.

A test should open a witch tombstone with a stored count of 2 and then assert that the stored count is 0 afterwards. That pins both that the trigger happens on the third find and that the reset persists.